Cancelling a time-machine teleport does not reliably work. Once the workers have gathered, cancelling no longer stops the teleport, and after a cancel the machine can stay flagged as teleporting, so no new teleport can start. Cancelling before the actual swap should stop it and free the machine.

Today `CancelTeleport` stops only the coroutine held in `waitQueue`, which is probably the `WaitTeleporting` routine that `InitTeleport` starts. `WaitTeleporting` starts `TeleportInProgress` as a separate, untracked coroutine. So a cancel after the wait has finished stops nothing. A cancel during the wait stops it but never clears `isTeleporting`, which probably blocks any later teleport. I will keep one handle: `WaitTeleporting` stores the `TeleportInProgress` coroutine in `waitQueue`, and `CancelTeleport` resets `isTeleporting` whenever it stops something. There is an ordering trap. If both houses already have all their workers, `WaitTeleporting` runs to its `StartCoroutine` synchronously, and `InitTeleport`'s own assignment then overwrites the inner handle. Yielding one frame at the start avoids that.

`TeleportInProgress` clears `waitQueue` just before `Teleport`, so a late cancel cannot interrupt the swap halfway. That cancel becomes a no-op, and the routine resets `isTeleporting` itself a second later. A cancel during the one-second portal phase leaves the sound and effect already started. I still need to check whether `CreateEffect` cleans up on its own. Tests should cancel while waiting for workers, cancel during the portal delay, and cancel after the swap. Each time they should check `isTeleporting` and that a fresh teleport can start.